The driver wrapper cannot convert a log file pulled from a controller over USB, even though the native driver offers that conversion. Callers need a way to pass a file path and get back the usual return code, with failures reported like every other driver call. Separately, the variable read should match the controller driver interface's by-reference signature so the driver class implements it cleanly.

The wrapper imports many native entry points and wraps each one in a public method that stores the result in retval and passes it to Check together with the call's name and arguments. Nothing imports the native USB log conversion yet, so callers have no way to reach it. I'll add the import next to PCOS_Remoto_Init and a public USB_LogConvert(string filePath) that follows the same pattern: call it, Check under the "USB_LogConvert" label with the path as the argument, and return retval. The native side takes a pointer, so I'll declare the parameter as IntPtr and marshal the path with Marshal.StringToBSTR instead of relying on the default ANSI string marshalling some other imports use.

Get_Variable currently takes its value as out uint, but the IDriver interface declares ref uint vvalue. That mismatch stops Driver from implementing the interface. I'll switch it to ref. The body still assigns vvalue from the native read, so behaviour stays the same, but callers now have to initialise the variable first. The other driver implementation with the same method has to change the same way. A test should set and then get 8-, 16- and 32-bit values through ref and read back a single bit without touching its neighbours.